The automated playthrough script has no way to set a value in an in-game text field whose label has spaces, such as the "Time Scale" field in the debug tools panel. The script's "type" command only handles single-word targets. I want scripted runs to be able to open the debug tools, type into fields like that, and check the result on screen. Without this, those controls cannot be covered by tests.

The script runner splits each command into words. For "type", it passes words[1] as the target and the rest of the line as the text to Host.Type. For "type Time Scale 2", that means the target is "Time" and the text is "Scale 2". This is probably why the lookup fails. I don't want to change how every existing "type" call parses, because "type coins 5000" already works. So I'll add a fallback. When Host.Type returns an error and there are more than two words, I'll treat everything from words[1] through the second-to-last word as a GUI field label, and the last word as the value. I'll pass those to a new Host.TypeGUI and clear the error only if that call succeeds. The catch is that a GUI value can't contain spaces, but that's fine for numeric fields. Host.TypeGUI itself still has to be written on the host side.

I'll extend the in-level cheat panel test. After the tile inspection, it clicks "Show Debug Tools", types "Time Scale 2", and takes a screen. That screen should show "Time Scale (2)". Because of the new screen, the final "Stop test" check moves to screens[3].